When uploading an image for an aircraft type, any failure during resizing, upload or reload leaves the loading overlay on screen forever, and the user gets no message. The loader should always be hidden, and errors should be shown to the user.

Right now the upload work runs inside a Task.Run: it resizes the picked file to 420 with Helper.ResizeImage over Image.FromFile, re-encodes it as JPEG, uploads it, then calls this.Init() to reload documents, and only after that calls VMNavigation.Instance.SetHideLoader(). There is no exception handling. If the file can't be read, the upload fails, or Init throws, the task faults silently. The hide call is never reached, so the UI stays stuck behind the loader.

I'll wrap the body in try/catch/finally and move SetHideLoader into the finally block so it runs on every path. In the catch I show ex.Message in a MessageBox owned by Application.Current.MainWindow. That call goes through ViewModelBase.InvokeOnUIThread because we're on a background thread. Catching inside the task is simpler than attaching a continuation. A test should check that a failing step still hides the loader and shows the error message.